The merge-dialog test in CarteTestsM10 (FusionDeZonesDessineEtRedessineLaCarte) is unreliable. When MyFusionZones opens, it starts redrawing its picture on a separate thread. The test reads the dialog's bitmap right away and samples pixels at Z1, at Z2 and at the shared vertex, so it can check a drawing that is only half finished. The test should check the dialog's image only after that redraw is done, so that it passes or fails on what the user actually sees. The summary also needs to say that the map is redrawn fitted to its frame, not with its outlines where they were. The CarteTestsM7 summary should point to CarteTestsM10 for the merge dialog.

Right now the handler registered in Reponses for MyFusionZones reads the private field mBmp through reflection as soon as the dialog is shown. It then samples pixels through D.GetPTPBoxFromReelCoordonnees. The dialog starts a redraw on its own thread when it opens, so at that moment mBmp may be stale or partly painted. The colour checks for Z1's green fill, Z2's blue and the disc on the shared vertex then depend on timing.

The dialog seems to signal a redraw in progress with a private LockBMP flag. I'll wait on that flag rather than add a fixed sleep. I'll write a small reflection helper, Champ, that reads a named non-public instance field of the dialog. The test polls in a do-loop: it calls FenetresDuProgramme.Attendre(100), probably so the message loop keeps running, and repeats while LockBMP is true. It takes mBmp only after that. Because the loop body runs once before the check, the test always waits at least one tick. This also covers the case where the thread has not yet set the flag when the handler starts, though not fully, since a thread that starts later than one tick could still be missed. There is no timeout, so a lock that never clears would hang the test rather than fail it. I accept that for now, but I should check how the dialog clears LockBMP on all of its paths.

I read mBmp after the wait, not before. The redraw may assign a new bitmap, and an earlier read could keep the old one. The pixel lookups and the assertions after them stay as they are.

The doc comment also needs correcting: after Appliquer the map is drawn again fitted to its frame, and that is what the assertions probably expect. I'll rewrap the comment on FluxClassesDepuisLeMinimum and add the missing blank line between the two tests. The CarteTestsM7 summary mentions the merge dialog, so it should now say that dialog lives in CarteTestsM10. What the test should pin down is that the colours are sampled from the finished drawing: green on Z1, blue on Z2, and the disc on the vertex the four zones share.